The JSON wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types with partly qualified names such as System.NotSupportedException, System.Collections.Generic.List and System.StringComparison. If a namespace or type called System is ever visible from that namespace, for example a model or sub-namespace of that name, these names bind to the wrong thing and the wrappers stop compiling. Every wrapper class should always resolve these references to the .NET framework types, whatever names the model namespace contains. Runtime behaviour, exception messages and equality semantics must stay exactly the same.

Each wrapper class hides the base model's properties with `new` members whose getter and setter both throw System.NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". Collection properties such as DomainNames and IdentitySources are typed as System.Collections.Generic.List. Equals compares `_jsonString` against `input.ToJson()` with System.StringComparison.OrdinalIgnoreCase. Validate is declared as returning System.Collections.Generic.IEnumerable of IValidationResult and just does `yield break`. All of these rely on the identifier System resolving to the root framework namespace.

That assumption is fragile. C# looks up the first segment of a qualified name outward from the current namespace, LorvaRio.Vcf.CloudBuilder.Model, through LorvaRio.Vcf.CloudBuilder, LorvaRio.Vcf and LorvaRio, before it reaches the global namespace. A namespace or type named System at any of those levels, or a member called System in the class itself, shadows the framework. The reference then either fails to compile or binds to an unrelated type. Model names come from an API schema, so such a collision is plausible. It would break every wrapper at once.

The fix I want is to prefix each framework reference with `global::`. That pins lookup to the root namespace regardless of what sits in the enclosing ones. A `using System;` directive or an alias doesn't solve it. Names found in enclosing namespaces take precedence over names a using directive brings in at an outer level, and an alias still has to be declared somewhere a collision can reach. Explicit `global::` qualification is local, unambiguous, and changes nothing at runtime. The emitted IL, the exception type, the message text and the OrdinalIgnoreCase comparison all stay identical.

Some references don't need the prefix. `string.Compare` and `new string` properties use the C# keyword, which always means System.String and cannot be shadowed. The qualified names starting with LorvaRio and EvteTo are project namespaces. They could in principle be shadowed too, but that is a separate question and I'll leave them as they are. The comments explaining that the hiding properties only throw when accessed through the wrapper type, while virtual calls from base code see the base property, are still accurate and stay unchanged.

The same pattern appears in many wrapper classes: the one with Status and PrecheckInfo, the one with CredentialIds, the one with DirectoryId and Domains, and more. They all get the same treatment so no class is left vulnerable. These classes look templated, so whatever template or tool emits them probably needs the same change. Otherwise regeneration would reintroduce the unqualified names. That still needs a look. I also want to grep the wrapper set for any remaining bare `System.` references, including inside exception constructors that span two lines.

For tests, the key check is a compile-time guard. Put a type or namespace named System inside LorvaRio.Vcf.CloudBuilder.Model, or an enclosing namespace, in a test build and confirm the wrappers still compile. At runtime, existing expectations should keep holding. Accessing any hidden property through the wrapper type throws NotSupportedException with the unchanged message. Equals still matches JSON text ignoring case and fails on different layout. Validate still yields no results.